When the "save fields" action runs on one relation, it walks through every relation on every active surface. It may pop up a field dialog for each of them, not only for the relation the user acted on. On top of that, the check that decides which end of a relation is the foreign-key side reads the clicked sprite's own ends rather than the relation being examined, so other relations can be misjudged. The action should affect only the relation it was invoked on, and it should judge each relation by its own connection points.

Today handle_salveFields loops over area.diagram.activeControls, casts each to DrawingSurface and iterates its diagram.sprites. Every sprite whose garbed form (via getGarbedSprite) is a RelationSprite gets the field-naming logic, which may show a dialog. So invoking the action on one relation touches all of them. I'll keep the surface walk and add a condition that the relation is this one, comparing both gsprite and the raw sprite to this. The sprite registered on a surface may be a wrapper, with the RelationSprite being what getGarbedSprite returns, or the other way round. Checking both identities covers either arrangement. I could drop the loop and act on this directly. But the loop is probably how the code finds the surface-level sprite paired with this relation, so I'd rather narrow it than remove it.

In checkConnections, the outer test reads this.ps2.connection and the inner test reads this.ps3.connection, while the bodies read relation.ps2.conSprite and relation.ps2.confieldindex. These agree only when relation is this. Once the filter is in place that is usually true, but the method takes the relation as a parameter and should honour it, so both tests move to relation.ps2 and relation.ps3. I'll keep the WFCON/EFCON conditions as they are. A test should check that with two relations on a surface, invoking the action on one prompts only for that one. It should also check that checkConnections on a relation with different ends from this picks the correct related table and field name.